The custom round image view in SylaDor.actJava.customUi reads poorly because several local variables have throwaway names. In the attribute-reading code the styled attributes are held in a variable called `a`. In drawing, the transfer mode object is `mode1` and the view width is `width1`. These names make the code harder to follow and review. Please give them descriptive names that say what each value is. Behaviour must stay exactly the same: colours, border width, radius defaults and drawing output should not change. This is a readability cleanup only.

In GetAttributes the view gets a TypedArray from ObtainStyledAttributes using Resource.Styleable.RoundImageView and stores it in `a`. It reads the border colour at index 1 and the border width and radius at indices 0 and 2, with a default computed as 2dp in pixels. Then it copies the border width into left, top, right and bottom and recycles the array. In OnDraw, when no paint exists yet, it builds a Paint, wraps `mode` in a PorterDuffXfermode called `mode1`, and assigns it. Later it reads Width into `width1`, alongside `height`, to build the RectF and call getCroppedBitmap.

Nothing is broken. The only problem is names that hide intent. `a` tells the reader nothing. `mode1` suggests a second mode, when it is really the xfermode built from `mode`. `width1` is an odd partner for `height`. I'll rename them to `typedArray`, `xfermode` and `width`. Each fits its type or role, and `width` matches the existing `height`.

Before using `width` as a local in OnDraw, I need to check it doesn't clash with anything. The code reads the inherited `Width` property, which is capitalised, so a lowercase local won't shadow it. I'll confirm there's no field or parameter named `width` in that scope, which would cause a compile error or confusion. The same goes for `typedArray` and `xfermode`. All three are plain locals, so nothing outside their methods depends on the names. I'm keeping these out of scope: the magic indices 0, 1 and 2, the `Dp2Px` name, and the `m`-prefixed locals like `mPaint`. Changing them would widen the cleanup beyond the confusing names.

Since behaviour must not change, no new test is needed. A build should succeed. If there are existing rendering or layout checks for this view, they should give the same border colour, width and radius and the same cropped, rounded drawing as before. Running the app and looking at a screen that uses the view would be a reasonable sanity check.